The tags test that discards the inventory node it asks for is flaky. The inventory's secondary cache holds nodes only weakly, so a garbage collection can drop vm-30's node partway through. The test then waits for tag additions and changes that never arrive. It should hold the node for its whole duration, the way a real client holds what it displays.

Today the test calls session.Service.Inventory.GetNode(vm) only for its effect and ignores the result. The test then waits with Until for "vm-30" to show up in the added listener batches. It checks TagsFor and EntitiesWithTag, updates the tag data on the server, and waits for the change. The comment in the related tests says the secondary cache keeps nodes weakly. Nothing holds the returned node, so a collection at any point can evict it. The tag listener then stops getting updates for vm-30, and Until or the later asserts fail depending on when the GC runs.

I keep the node in a local and put GC.KeepAlive(node) after the last assert, so the JIT cannot end its lifetime early. The other option is to make the cache hold nodes strongly. I rule that out because weak holding is the intended design, and the test should behave like a client. The permissions and inventory tests that hit the same problem get the same fix. What the test should pin down is that the tag updates for a node the client is still holding arrive reliably.